Two analyzer fixes change what a bot script means or leave junk behind. When a pattern has a wildcard that may match nothing (# or $) followed by one that must match a word, such as "# $ *", the fix collapses it to "#". The pattern then matches input it never matched before. Separately, an empty respond-oob that only carries the placeholder goto topic onInput_YPP2029 is not flagged or cleaned up properly; it should be removed completely. Both fixes should keep the original matching behaviour and leave clean markup.

PatternWildCardRepetitionAnalyzer replaces each run of wildcards matched by Repetition with its first wildcard ("$1"). That is harmless when every wildcard in the run is alike, but "# $ *" requires at least one word and the fix turns it into "#", which accepts zero words. I want to keep the first wildcard's priority while keeping the word requirement. If the matched run contains any * or _, at least one word is needed, so a leading # becomes _ and a leading $ becomes *. If the leading wildcard is already * or _, it stays. If the run has neither * nor _, such as "# $", the first wildcard still wins. A replacement callback keeps all of this inside the existing regex call. I also update the class summary. The test input "i like * _ and # $ *" should now give "i like * and _": the first run stays *, and the second becomes _.

In GotoAnalyzer, the sample element is still built as a goto element with topic onInput_YPP2029. The detection message is about an empty respond-oob, and goto tags are rewritten to respond-oob elsewhere in the same analyzer. So the sample is probably never matched by the element it is meant to catch, and I change it to a respond-oob with that topic. The action also calls RemoveAll, which strips attributes and children but leaves an empty respond-oob in place. The intent is to drop the element, so it should call Remove.

For tests, I add a GotoAnalyzer case with the placeholder respond-oob next to a normal one. It should report exactly one detection and leave only "<respond-oob>hi</respond-oob>". The existing case that rewrites two goto tags should still pass, though that is worth checking once the sample changes.